The customer analysis screen works out each row's credit and debit from the per-class settings of its document type: which balance column the type posts to, and the sign of its value. Those settings are now reached through the invoice helper that the document screens use. The screen still looks them up by the bare name, so it probably no longer builds, or may bind to the wrong thing. It needs to read the same settings from the invoice helper, and its credit and debit figures for receipts, deliveries, sales, payments and purchases must stay exactly as they are.

CalculateCredit and CalculateDebit in uc_CustomerAnalysis both start at 0D. They branch on Matching.BalanceColumn(Row.ClassInfo.FullName, Row.TYPE) and then switch on Row.GetType.Name. In each case they multiply an amount by Matching.ValueSign with the same two arguments. The amount is PayableAmount for Delivery, Sale and Purchase, and Amount for Payment. For a debit-column Delivery or Sale, the credit is instead the sum of the iPayments whose method posts to the credit column. A credit-column Payment adds nothing to debit, and Receipt contributes nothing in either function. Every one of these lookups uses the bare name Matching.

Matching now belongs to InvoiceHelper, the partial class whose summary says it holds the per-owner-class settings that the document screens call. An unqualified Matching in this control therefore probably no longer resolves. If some other Matching is reachable through an import, it could also resolve to something unrelated. Either way the control has to name the helper it means. The checks in InvoiceHelper.Errors, such as GetPrintingErrors using Matching.ReportFile, read the same settings from inside the class, so this screen and the invoice screens share one source.

I am qualifying every call as InvoiceHelper.Matching.BalanceColumn and InvoiceHelper.Matching.ValueSign. I considered an Imports alias at the top of the file, or one local variable that holds the column once per call. The alias would keep the lines short, but it hides which Matching is meant, and that is the confusion I want to remove. Caching the column in a local would be a real refactor of the branching, and here I only want to fix the binding, not reshape the logic. Spelling out the full path keeps the meaning plain wherever the lines are read.

Nothing else in the two functions changes. The Receipt cases stay empty. The credit-column Payment in CalculateDebit still adds nothing. The Purchase branches keep multiplying PayableAmount by the sign in both columns. The sum over .iPayments filtered on x.Method.BalanceColumn = BalanceColumn.Credit is untouched. A row whose column is neither Credit nor Debit still falls through both If branches and returns 0D. The qualification has to cover every call in both the If and the ElseIf arms. Missing one would leave a single branch broken, and only rows of that type and column would show it.

The rest of the project still needs a look for other unqualified Matching calls that depended on the old location. Other analysis controls, reports and editors are the likely places. BalanceColumn as an enum is used unqualified alongside it, and I should confirm that it still resolves where it is used and is not nested in the helper too.

A test should pin down the results rather than the binding. For each of Delivery, Sale, Payment and Purchase in a credit-column type and in a debit-column type, CalculateCredit and CalculateDebit should return the amount times the type's sign, and a Receipt should give zero. The debit-column Delivery or Sale with payments of 30 by a credit-column method and 20 by a debit-column method, with sign 1, should give a credit of 30, as the existing comment states. A credit-column Payment should give a debit of zero. The existing InvoiceHelperTests set up a fresh SQLite database, which makes building such rows practical.